Adding and removing report groups misbehaves in edge cases. When the first group added to a report is not the detail group, it is still marked as detail. Adding the detail group after other groups does not place it at the bottom of the hierarchy. Adding or removing a group where the level below is empty fails with an index error. Group editing should handle these cases cleanly.

Today, when `report.Groups` is empty, whatever group is added gets `IsDetail = true`, even if `groupName` is not `DetailGroupName`. When groups already exist, the insertion path takes `parentGroup.Children[0]` without checking, so a parent with no children throws. A detail group added later goes through that same insertion path instead of being placed as the innermost group. The removal path has the same weakness: after walking down through `Children[0]`, it indexes `rootGroup.Children[0]` with no guard, which fails when the group being removed is a leaf.

I'll set `IsDetail` only when the name matches `DetailGroupName`. For a detail group added to a non-empty report, I walk from `report.Groups[0]` down through first children to the leaf and append it there. Doing this inline keeps detail groups out of the ordinary insertion logic. In that logic, `FirstOrDefault` lets an empty parent simply take the new group. When removing a leaf, I clear `previousGroup.Children` and return. Tests should cover: a non-detail group as the first group, detail added last landing at the deepest level, insertion under a childless parent, and removing the innermost group.